A new player's first race can get stuck. When no boost is unlocked, the Drasator play UI still shows the boost-selection popup, but that popup can never complete, so the race never properly begins. In that case the popup should stay hidden and the race should go ahead.

Right now the play UI shows the popup whenever `boostPopup` is set and `boostModels` is not null. It then starts a `BoostPopup.Init` future whose `onComplete` is what moves things forward. With an empty grid the player has nothing to pick, so the future never finishes. The existing test already shows this for the "none" models: `f.isCompleted` stays false and no `BoostIconBinding` appears. The simplest fix is to not open the popup in that state. I'll add a guard that needs at least one model in `boostModels.Values` whose `unlocked.value` is true and whose type is not `BoostType.NONE`. That needs `System.Linq` for `Any`. NONE gets excluded because it probably stands for "no boost" and should not count as a real choice.

A test should build a race scene with the none-unlocked models, give it the popup, call init, and check that the popup's GameObject is still inactive. I still need to check what the code skipped along with the popup does when there is no boost, such as `boostButton`, which stays inactive.